Several local names in the mesh-copying and symmetry code say something the code does not do. In the two loops that carry open boundary loops over to the output mesh, the loop array is called source0. The index looked up for each vertex is called firstTriangleCopy in one loop and firstTopologyCopy in the other, although both loops do the same thing. A symmetry counterpart is called duplicate. The names should match what the values are, and the two loops should read alike. Behaviour must stay exactly the same.

Two methods each rebuild OpenBoundaryLoops for an output mesh. For every source loop they make an array of the same length. Each source vertex index is looked up in the firstOutput dictionary. If any lookup fails, complete becomes false, the loop breaks and the whole loop is left out. Only a complete loop is added. The logic is the same in both places, but the names are not. The array is source0, which does not say it is a boundary loop. The out variable is firstTriangleCopy in one method and firstTopologyCopy in the other. Neither name is accurate: the value is just the first output copy of that source vertex. I am renaming source0 to sourceLoop and both out variables to firstCopy, so the two loops read the same.

I considered pulling the shared loop into a helper, since the code already repeats it. I am keeping this to a rename. The same naming cleanup is going on in other files, and a pure rename keeps the risk at zero. A merge can come later if it is wanted. The symmetry collector also gets a rename: its loop goes over part.symmetryCounterparts, skips nulls and entries already in output, and names each item duplicate. Counterpart is the accurate word, so I am using that.

Nothing else needs to change. These are locals, so no callers or serialized data refer to them. The early return when symmetryCounterparts is null stays. So do the null check and the Contains check, the break on a failed lookup and the drop of partial loops. Existing tests on boundary-loop mapping and symmetry collection should pass unchanged. If one is missing, a useful test would pin down that a loop with one unmapped vertex is dropped entirely. It would also check that a loop with every vertex mapped is copied in order.